The module scan that picks the MP1900A guide and sets the MU183040A and MU195040A flags relies on opaque helper checks on the module element. Detection should follow the module's model name directly, matching the name-prefix style used elsewhere in the sequence code, so which hardware triggers each flag is plain.

Today the scan sets m_IsDetectMP1900A whenever moduleElement.CheckSIModule() passes. It sets isMU183040A for a PPG, or isMU195040A for an ED, when CheckPAM4Module() passes. Those helpers hide which models count. Other parts of the project are moving to explicit checks, such as the SI PPG test becoming a ModuleName.StartsWith("MU19502") check, so these helpers are probably being retired as well. I will test the name directly: an "MU195" prefix counts as SI, and an "MU196" prefix on a PPG or ED counts as PAM4. The comments about flag order and precedence still hold, because only the predicates change.

One edge case is ModuleName. If it can ever be null, StartsWith would throw, where the helpers may have guarded against that, so I still need to check how ModuleName gets filled. The prefixes also have to match exactly the set the helpers accepted before. Tests should cover four cases: an MU195 module sets the MP1900A flag, a PPG named MU196 sets isMU183040A, an ED named MU196 sets isMU195040A, and a non-matching name or the wrong module type leaves the flags unset.